Callers that only know a type by its name, often assembly-qualified, cannot start a server sync task method on it. There is also no way to start one without blocking the calling thread. Both are wanted so that callers without compile-time references to the business types can invoke these methods, and async callers can too.

Today the static helper class in cyviRix.Framework.Service offers a generic StartSyncTaskWithMethod that takes an IContext, a Type, a method name and arguments. It creates a SyncTaskManager and calls StartServerSyncTaskWithMethod against ObjectContextFactory.GetDatabase(server), then casts the result to T. That forces the caller to hold a Type, which means a compile-time reference to the assembly that defines it. The repository interfaces that use business-object types are being split off behind a WithBusinessObjects build switch, so some callers will no longer have that reference. I am adding an overload that takes a type name and resolves it with TypeResolver.GetTypeWithPartialName(typeName, true). This follows the Invoke helper, whose name overload now resolves the type and forwards to a Type overload being introduced there. Because the resolver is called with true, an unknown name probably fails instead of returning null.

I am also adding StartAsync, which wraps the same call in Task.Run and returns Task<object>. The sync manager call itself blocks, so running it on a thread pool thread is the only simple way to keep async callers from blocking. Tests should check that the name-based overload gives the same result as the Type overload, and that StartAsync completes with the method's return value.